When a wall is reversed, its wire offsets (scostamenti_fili) are swapped between the start and end pairs but keep their old sign. The offsets are measured along and across the wall's direction, so the reversed wall lands in the wrong position. Reversal should keep the wall's geometry unchanged.

The reversal routine copies parete.scostamenti_fili into vettore_switch and rebuilds it as elements 2, 3, 0, 1. The start-line offset pair becomes the end-line pair and the reverse, which is right for which end each pair belongs to. But these offsets are expressed in the wall's own frame: one component along the wall's direction and one across it. When the wall is reversed, that direction turns round, so both axes flip. A value that meant "forward and to the left" must now mean "backward and to the right" in the new frame to describe the same physical point. Swapping the pairs without negating them moves the reference lines.

The fix is to keep the pair swap and change the sign of all four values. The z-offsets (scostamenti_z_sup) and the colmo_x handling that follow are not measured in that horizontal frame, so I leave them alone. Reversing twice should still give back the original values, since negating twice cancels out. A test should reverse a wall with distinct non-zero offsets and check that the start and end line positions in world coordinates stay the same. It should also check that a double reversal round-trips. Any code elsewhere that worked around the missing sign probably needs a look.